In TileDwarfComponent.Awake, the local that holds AtlasLoader.Loader is named `atlas`. That makes every sprite call read `atlas.atlas`, and `atlas.forText` looks like a property of an atlas when it is really the loader's font. The name hides what the object is and makes the setup code harder to follow. The local should have a name that says it is the loader. Behaviour, depths, sprite names and positions must stay exactly as they are. The goal is a pure readability cleanup that matches the clearer naming being applied to misleading locals elsewhere in the codebase.

In Awake, the component takes the singleton AtlasLoader.Loader into a local called `atlas`. From that local it reads `forText` for the dwarf count label's font. It reads the loader's `atlas` field three times, in the NGUITools.AddSprite calls for "dwarf_counting", "double_ice_dwarf" and "eye_0". The repeated `atlas.atlas` is the clearest sign of trouble: the local and the field share a name, so the reader cannot tell which one is the loader and which is the UI atlas. Other files have the same kind of issue with locals like `game`, `go`, `pinger` and `friendlistID` that don't say what they hold.

I'll rename the local to `loader`. That matches its type and the static property it comes from, so the two calls become `loader.atlas` and `loader.forText`. I considered skipping the local and calling AtlasLoader.Loader each time. That would repeat the singleton access four times, and it isn't what the file does today, so a plain rename is the smallest clear change. Only the local changes. The `atlas` and `forText` fields on AtlasLoader keep their names, because other code probably depends on them.

This rename should not change what the code does. All four uses of the old name are in this one method, so each one has to move to the new name or the file won't compile. I'll check that nothing else in Awake, such as code after the random eye selection, still uses `atlas` as a local. No new test is needed. A compile plus a quick look that the dwarf label, the background, the double-ice sprite and the eye still appear with the same depths is enough to pin it down.